The farm wizard's whole-farm parameter step does not work. Loading saved parameter values into the grid, saving them back to the farm file, and copying them onto every land parcel all look up grid columns by names the grid does not have, so these steps fail. Users cannot carry whole-farm parameters through the wizard. Separately, the option grid and the parameter grid both create drop-downs by swapping a fresh cell into a row that is already in the grid, which is fragile. Both grids should come up with working drop-downs, and the parameter values should round-trip reliably.

The parameter grid, DataGridView3, is filled with rows holding the "Parameter ID" and "Parameter name" values and a "Value" cell. Everything that reads it back asks for cells by other names. The load routine compares row.Cells("PID") against the recordset's PID. The save to [Whole Farm Parameters] writes row.Cells("PID") into PID and CID. The per-land loop reads "PID" for pPID and Parameter ID, and "Parameter" for Parameter name. The grid probably has no columns with those names, so each lookup throws on the first row, which is the failure users hit. The fix is to use the names the grid really has: "Parameter ID" in every place that used "PID", and "Item" in place of "Parameter". I should check the designer to confirm those names, and grep the form for any other stray "PID" or "Parameter" lookups.

The drop-down handling has its own weakness. For every parameter row, the fill loop builds a new DataGridViewComboBoxCell, populates it, and assigns it over the existing "Value" cell. If that column is already a combo column, which the plan depends on and which I still need to confirm, the swap is unnecessary and may lose settings the column gives its cells. I would rather take the cell the row already has, cast it to the combo variable, and populate it with pop_grid_combo_parameter_classes. If the column turns out to be a plain text column, the implicit cast will fail, so I must check this before relying on it.

add_option on DataGridView1 has the same pattern in a more awkward form. It adds a row holding only the name, looks up the last index, and then replaces cell 1 with a combo when tp > 0, or sets the value otherwise. Here the second column is probably not a combo column, so a per-row drop-down is still needed. Instead of patching the row after it joins the grid, I will build a DataGridViewRow up front. It gets a text cell for the name, then either the populated combo (from pop_grid_combo_user_options) or a text cell holding the value, and the row is added once it is complete. This means no replacing cells on live rows, and the cells are fully set up before the grid sees them. The combo can be created outside the If even when it goes unused; that costs nothing.

The order inside the combo branch matters. The value is applied only when cbo.Items already contains it, and Items is filled by the populate call that comes first. That order stays, so an unknown saved value leaves the drop-down empty and does not raise a DataError. The row gets two cells, which should match the grid's columns; I will check that DataGridView1 has exactly two. On the save side, rows whose "Value" is empty are still skipped, because the existing & "" <> "" guard stays.

Nothing outside this form should need to change for the fix. The helpers parameter_class_from_ID and parameter_class_convert_toID take the same arguments as before, now read from the correct column.

A test should drive the wizard through the parameter step. It should pick a value in a "Value" drop-down, finish, and then assert three things: [Whole Farm Parameters] holds the matching PID/CID pair, each land parcel has a row with that Parameter ID, name and value, and reopening the wizard shows the stored value in the grid again. A second check should confirm that add_option produces a combo cell with the expected item preselected when tp > 0, and a plain text cell otherwise.